When the workbook backup cannot be saved, the add-in asks the user whether to go on without a backup. Running a destructive operation on data with no backup is not wanted. A failed backup should only warn the user and stop the operation, with no option to continue.

Today CreateBackup catches any exception while saving the workbook copy. It then shows a warning through Messages.ShowWarning with MessageBoxButtons.YesNo and the question "Do you want to go on without a backup?". It returns true when the user answers Yes, so the caller goes on without a safety copy. I want this catch to show a plain warning that names the workbook and gives the exception message, then return false. The doc comment has to say that false means the operation must stop. This file then no longer uses MessageBoxButtons or DialogResult, so the System.Windows.Forms using can go.

The same rule applies to BackupWorksheet. There the askToContinue parameter becomes showWarning, and the function always returns false on failure. Callers of that method need a look so the argument still means what they pass. The message form then only needs OK or Yes/No buttons. A test should force the save to fail and check two things: one warning is shown without Yes/No, and the result is false.